All the entity data-access methods share one partial class, CRUD, but each file gives its methods generic names such as List, All, Get or Probate. Once many entity files add the same generic names, they clash or become ambiguous in that one class, and a call site does not show which entity it loads. The probate life-insurance policy distribution lookups should be reachable by a name that identifies the entity. Other entity files should follow the same convention, so the shared class builds cleanly and reads consistently.

CRUD is a partial class spread over many files. In this file the four lookups for the probate life-insurance policy distribution are called List(string, string), All(string, int, int), Get(string, string, int, int, int) and Probate(string, int, int, string). Each builds its query from ProbateAssetsLifeInsurancePolicyDistribution.ALL and maps the reader through DTO.ProbateAssetsLifeInsurancePolicyDistribution. Other entity files in the same class use All, Get, Filter, View and ALL. C# cannot tell overloads apart by return type, so two entities with an All(string, int, int) collide. I will name every method after its entity and let the parameter lists separate the overloads. I checked the four signatures here and they differ, so they can all share the entity name. I prefer this to prefixes like AllProbate…, because it matches what the other entity files are moving to.

The catch is name lookup inside CRUD. Once a method is called ProbateAssetsLifeInsurancePolicyDistribution, the bare name in ProbateAssetsLifeInsurancePolicyDistribution.ALL(...) may resolve to the method group rather than the model type. The other files avoid this by writing ErpWeb.Services.Models.X.ALL in full. The bodies here still use the short form, so I need to look at whether they still bind to the type.

Every caller of CRUD.List, All, Get and Probate for this entity has to move to the new name. I also need to check that no caller depended on one of those generic names for another entity. A build of the whole project is the main check. Beyond that, a test should confirm that each overload still resolves to the intended query. The filter/top form should keep rejecting a non-integer filter that is not "null".